Calling `Dispose` on `AacIcecastStreamer` from a UI thread while ffmpeg is streaming can hang forever. Each caller has to hop to the thread pool itself to avoid the deadlock, and MainWindow does exactly that when it closes. The streamer should be safe to dispose directly from any thread, including one with a synchronization context, so window shutdown cannot freeze.

Today `Dispose` blocks on `StopAsync().GetAwaiter().GetResult()`. On a thread with a synchronization context, the awaits inside `StopAsync` probably capture that context and post their continuations back to it. Those posts wait for the thread's own message loop, which is stuck in `GetResult`, so it deadlocks. MainWindow works around this with `Task.Run(_streamer.Dispose).Wait()`. That puts the burden on every caller. I would rather fix it inside `Dispose` by running `StopAsync` on the pool with `Task.Run(StopAsync)` and blocking on that. Pool threads have no context, so the continuations never need the caller's thread. Adding `ConfigureAwait(false)` to every await inside `StopAsync` is the other option, but it is easy to miss one await and break it again. With the fix in place, MainWindow can just call `_streamer.Dispose()`. The existing catch still swallows any failures from the stop.

The test has to reproduce the deadlock for real. It starts streaming, then calls `Dispose` on a background thread that has a context whose `Post` only queues callbacks and never runs them, like a blocked UI thread. It then asserts that the thread joins within 10 seconds and that `IsRunning` is false afterwards.